Callbacks for watched action menus only fire when a UI component finishes loading. That is when the loader checks every menu again. If a menu opens or closes at any other time, the watcher is never told, or is told late. Menu callbacks should follow open/close changes promptly, frame by frame, for as long as any menu is being watched, and the checking should stop once none are.

Right now each registered ActionMenu is evaluated once through _UpdateActionMenu when it is added. After that it is re-checked only through UpdateActionMenus, which the component-load completion path calls after handing out callbacks. So open-state changes are noticed only as a side effect of loading, and that ties menu notifications to unrelated events. I want to poll instead. The first time a menu is registered, I start a coroutine through Game.StartCoroutine. It yields one frame, because the menu was just evaluated at registration. Then it loops while _actionMenus is non-empty: it re-checks a snapshot copy of the values so callbacks can add or remove entries safely, and yields each frame. A flag keeps a second coroutine from starting. It is cleared when the loop ends, so a later registration starts a fresh one.

The load path no longer needs its UpdateActionMenus call, and that method goes away. There is one edge case. If the dictionary empties and then refills during the same frame the loop is yielding, the loop simply continues, which is fine. A test should register a menu, toggle its open state with no component load happening, and expect exactly one callback per change within a frame. It should also check that removing all menus lets the coroutine end, and that re-registering restarts watching.